In the code that lists saved Visio profiles, the local variable and comments for the user profile folder (VisioProfileDirPath) call it the system folder. A comment even admits the names are crossed. Anyone reading it can easily mix up user and system profiles. The names and comments should say which folder is which, and the list should behave exactly as before.

Today the method copies VisioProfileDirPath into a local called systemProfilepath, queries it into sfiles, and assigns that to uProfilePath. UVisioProfileDirPath goes into sProfilePath, which is later tagged as system defined. Elsewhere the edit form builds UserProfilepath from Session.VisioProfileDirPath and SystemProfilepath from Session.UVisioProfileDirPath. So the folder-to-array pairing is right, and only the local names and comments say the opposite. The comment on the UVisioProfileDirPath block papers over this by noting that "only the names are crossed."

I'll rename the local to userProfilePath and sfiles to ufiles, swap the "system/user define" comments, and cut that apologetic comment down to the note that this list feeds sProfilePath and is tagged system defined. I won't touch the properties themselves. Renaming VisioProfileDirPath or UVisioProfileDirPath would reach into other code and risk real behaviour changes. The Directory.Exists checks still read the properties directly, and a missing folder still leaves its array empty. That means the whole change is cosmetic. A test should pin down that files in UVisioProfileDirPath still appear as system defined and files in VisioProfileDirPath as user defined, both newest first by CreationTime.